A tutorial battle started without an explicit battle setting is prepared differently from one started with a setting. The default path fills in map, time limit, fog and enemy AI by hand and never marks the battle as a tutorial. Both paths should set up the tutorial battle the same way, whether or not a setting is passed.

Today, when BattlePreparation gets no campaingSetting, it writes the map, time limit, fog, both armies and every enemy AI entry straight onto BattleCondition, then returns early. The shared path below is skipped, so campaingSetting.IsTutorial = true and the later assignments, starting with Map, never run for the default case. The two paths are already drifting apart. I would rather not copy the missing steps into the early branch, because that keeps two lists to maintain. Instead I keep setting up both armies on BattleCondition, then take the current condition's first setting with BattleCondition.GetBattleSetting(0) and let it fall through the same code as a passed-in setting.

This assumes the current battle has exactly one setting at index 0 when no setting is given. The caller, probably TutorialModel, should reset the condition first, and I still need to check that it does. The doc comment should say that "current battle condition" means that first setting. A test should call BattlePreparation with a null setting and assert that setting 0 comes out marked IsTutorial, with the master's map and the same limits a passed-in setting would get.